Three things in the migration tool need fixing. The service data file currently gives the USERS group full control, but ordinary users only need to read it; IIS_IUSRS still needs full control. Migrated settings are sometimes not stored because the store step only runs inside one branch of the loading code. And the default password is set to "keysight" only when the manufacturer name is exactly lowercase, so an instrument registered as "Keysight" with no LXI default password gets no default. All three should behave as expected.

Right now the tool builds a FileSecurity for the service data file on Windows with two allow rules: FullControl for "USERS" and FullControl for "IIS_IUSRS". The comment says the IIS_IUSRS right is what the user secret needs, so that one stays. USERS only has to read the file, so I'll lower that rule to FileSystemRights.Read and leave the rest of the access-control setup alone.

In the migration routine, assigning dataMgr from LxiDataManager.Instance and the Step 7 Store calls (StoreWebpageInformation, StoreLxiConfiguration, StoreStaticIPSettings, StoreMdnsMediator, StoreNetworkConfiguration) sit inside the inner block that also builds the ReflectedNetworkConfiguration. When that block is skipped, nothing is stored, even when the earlier steps have already loaded webpage information or the LXI configuration. I'll move these calls to just after the block, so they run whenever the outer scope is reached. This means each Store method can now be called with objects that were never loaded, probably null, so I still need to check that every Store method handles null inputs without throwing.

The default password rule compares LxiManufacturerName with Equals("keysight"), which is case-sensitive, so registry data that says "Keysight" falls through. I'll use StringComparison.OrdinalIgnoreCase. In the DefaultPasswordAndInterfaceRules test, the fixture should set LxiManufacturerName to "Keysight" and add a case with DefaultWebpagePassword "Custom" and no LxiDefaultPassword. That case should expect the password "keysight" with checking enabled, so the mixed-case name is covered.